A strong ("super") knockback that would carry a player into a wall has no test today, so nothing guards what happens there. The player should stop at the wall, bounce one unit back along the push direction and not drift off the line of the push. This needs a regression check so that changes to the knockback code cannot quietly push players through walls or leave them stuck in them.

The existing slip tests cover items and deaths, but none of them covers knockback meeting geometry. The knockback movement in PlayerMove probably casts against its knockBackLayerMask and reacts when it hits something. That rule is only worth trusting if a test pins it. No production code needs to change; what I need is a test that builds the real situation. I host a player and have a mate join. I set knockBackLayerMask to the Wall layer, matching how the prefab holds it, because the serialized value may not be present in the test host. Then I place a BoxCollider2D on the Wall layer 1 unit wide and 10 tall, centred 3.5 to the right, so its face sits at 3, inside the push.

Next I apply TakeDamage with an AttackEvent pointing right at strength 10, and run enough frames (120) for the knockback to settle fully. The assertions give the exact outcome to three decimals. The y offset must stay at 0, so the player stays on the push line. The x offset must be 2, one unit back off the face, which rules out both ending at the full push distance and ending flush against or inside the wall. Afterwards I destroy the wall and stop the host so later tests start clean.